When getting the b1 files path fails, the error is logged and the method returns null as if nothing went wrong. When a transaction log backup fails, the error is logged but success is still reported. Callers then go on with bad state. These failures should reach the caller.

Today the b1 files path lookup catches any exception, logs "Failed to get b1 files Path." and falls through to return null. Callers probably cannot tell a real failure apart from a path that is simply absent. I will rethrow after logging so the caller sees the real exception. I am not changing the return type or wrapping the exception, because the bare rethrow keeps the original stack trace. The trailing return null remains. Every caller that expects only null still needs a look, since it may now get an exception instead.

In the transaction log backup, both failure branches log an error but never set isOK to false. The first is the inner catch, where writeLog is true. The second is the outer catch-all. I will clear isOK in both, next to the logging. When writeLog is false, the inner failure is deliberately quiet, so I leave isOK alone there. Tests should check that a backup exception yields a false result and that a path-lookup exception propagates.